This file in the PrireNor.UI.WFBiz namespace still imports namespaces from the old authentication structure, the old configuration utilities and the log BLL. These references keep it tied to assemblies the project is moving away from. The file should build cleanly without depending on any of them.

The file currently has using directives for Prirenor.Authentication.BLL, three Prirenor.Authentication.OldStructure namespaces (DataAccess, BusinessLogic, Entities), PrireNor.Util.Configuration and Prirenor.Log.BLL. Other files in the same effort are dropping the same kind of stale imports, for example OldStructure.BusinessLogic in a sibling WFBiz file. A new CBLConfiguration in PrireNor.BL now loads settings through an IConfigurationManager. So this file probably no longer needs these directives, and leaving them in keeps a reference to projects that are being retired.

I am only removing the directives. I am not rewriting any code in the body. The risk is that a type in the body still resolves through one of these namespaces, so I need to check every identifier that remains. System.Data.SqlClient, Prirenor.Metadata, PrireNor.Util and Prirenor.Diagnostics stay. The test is simply that the project compiles with the dropped assemblies unreferenced and that the page behaves as before.